The start-menu GUI scripts are hard to read and maintain. StartMenuGUI8's OnGUI checks its skin with a double cast. It names the background style with a single letter. It works out "not a web player" through a mutable flag and two chained ifs. Its numbers are wrapped in redundant parentheses, and its float literals are written like 2.200000f. The sibling menu scripts share the same noise. I want these scripts cleaned up so the intent of each block is obvious at a glance. Menu layout, button behaviour, scene loading and platform gating must stay exactly as they are.

Today OnGUI in StartMenuGUI8 applies gSkin when the skin is set through `(bool)(UnityEngine.Object)gSkin` and otherwise logs a missing-skin message. It draws the backdrop through a GUIStyle called `c`. Then it sets a bool `f` to whether the platform is OSXWebPlayer. If that is false, it reassigns `f` to whether the platform is WindowsWebPlayer. Only when `f` is still false does it draw PLAY, SHOP and TUTORIAL, which load "loader", "rprodavnica" and "tutorial", plus the "Loading..." label. Start sets the "singl" pref to 0. Nothing is broken. The problem is readability: the flag dance hides a plain condition, and the casts, parentheses and six-digit floats bury the layout math.

I'll turn the flag into one expression, `!(OSXWebPlayer || WindowsWebPlayer)`. That is logically identical to the two-step assignment, because the second check only runs when the first is false. It also leaves no stray local. I'm keeping the explicit platform comparisons rather than folding them into some wider web-player check, so the set of gated platforms doesn't change. UnityEngine.Object already has an implicit bool conversion, so `if (gSkin)` means the same as the cast, including for a destroyed skin. I'll rename `c` to `background`. I'll drop the parentheses around `0`, `Screen.width / 8`, `Screen.height / 8`, `400` and `70`, and shorten the float literals to 2.2f, 3.4f, 4.6f and 4.5f.

The edge case I'm watching is numeric. `Screen.width / 8` and `Screen.height / 8` are integer divisions. Removing the parentheses around them doesn't change evaluation, because they sit alone as Rect arguments. `2.2f * Screen.height / 7` keeps its left-to-right float evaluation. `Screen.width / 2 - 110` keeps its precedence. The trailing zeros on the floats don't change their values. The isLoading comment about LoadLevel taking effect after the frame stays valid and stays put.

The same pattern appears in StartMenuGUI9, StartMenuGUI5 and StartMenuGUI7. I'll apply the same cleanup there: the skin check, the background rename, the platform condition where it exists, and the literal tidying, including the WaitForSeconds and PlayerPrefs arguments. These scripts have no logic to unit-test easily. The check is to run each menu scene on a standalone build and confirm the buttons sit where they did and load the same scenes. On a web-player build, the buttons should still be hidden. The missing-skin log should still fire when gSkin is unassigned.